Bots keep chasing and aiming at the human player after he is knocked out. While he waits to respawn they still treat him as a live target, and a bot chasing him does not stop when he goes down. Bots should drop a player who is out, just as they already drop bots that are out. The look-turn animation should also stop reacting to near-zero angles.

In the chase branch, the bot keeps calling GoToDestination toward CibleActuelle while it is farther than 2 units and the bot itself is not Dead. The target's state never enters that check. So after the target goes out, the bot keeps running toward it. I want the condition to test cibleMorte instead, so that either reaching 2 units or the target being out ends ModePoursuite and moves on to cover. The bot's own death should probably already be handled higher up, but that still needs a look. The target scan has a related gap. isDead is read only from autreBot, so a human player (autreJoueur) never counts as dead and stays a valid target. I'll add the same check for autreJoueur.Dead.

Separately, the turn animation compares angleRegardDG to exactly 0. A tiny float residue still triggers Tourner_Droite or the left turn. A small epsilon (0.001) is the smallest fix. A test should kill the player, wait, and check that no bot still has CibleActuelle set to the player's transform.